The comment above the second barcode replacement in the label template code points to "line 46". That reference goes stale whenever lines move. It should describe the earlier untrimmed replacement in words instead, so readers can still follow why the trimmed call is there.

The loop fills the template through a series of Replace calls. The first replaces frmGiris.barkod1 with the untrimmed BARKOD1 value. Later it replaces the same placeholder again with the trimmed value. The comment over that second call explains that it only matters if the first replacement put the placeholder text back into the template. It identifies the first call as "line 46". That number is a fragile anchor, since any edit above it moves the line. This sits alongside a wider tidy-up elsewhere that renames variables like sX and a and removes needless temporaries.

I reword the comment to say "the untrimmed replacement of the same placeholder above". This keeps its meaning and drops the line number. I leave the Replace calls themselves and their order alone, so output stays the same. Changing behaviour here deserves its own look. Nothing is testable beyond confirming that the build and label output are unaffected.